The root-certificate signature helpers are hard to read. Locals carry names like array, array2, list, num and item that say nothing about what they hold, and the loops iterate over a pointless second alias of the same array. The free wrapper's count parameter is named like a pointer even though it is a plain integer passed by value. I want these methods to read clearly, so whoever next works on the native interop can follow what is marshalled, returned and freed. Behaviour must stay exactly the same: the same native calls, conditions, order and results.

Today GetRootCertificateSignatures calls DCCrypto_Certs_GetRootCerts with the file path, a ref pointer and a ref count that starts at -1. It treats the result as usable only when the return code is zero, the count is positive and the pointer is non-null. Otherwise it returns an empty list rather than throwing. On success it marshals the native array into DCCRYPTO_SIGNATURE structs and builds a CryptSignature for each one, with its certificate list filled by GetCryptCertificateList. Then it calls the free wrapper, which picks the 64-bit or 32-bit native free to match the library that did the allocating. The logic is fine. The names are the problem: the result code is num, the output is list, the loop variable is dCCRYPTO_SIGNATURE, and each struct array is assigned to array2 before the loop uses it.

The plan is a rename-only cleanup. In GetCryptCertificateList I use cryptoCertificates for the marshalled struct array, certificates for the managed result, and certificate for each converted item. In GetRootCertificateSignatures I use signatures for the result, resultCode for the native return value, cryptoSignatures for the marshalled array and cryptoSignature and signature inside the loop. The array2 aliases go away and each foreach iterates the named array directly. That is equivalent because the alias only ever pointed at the same array reference.

In the free wrapper, DCCrypto_Certs_FreeRootCerts, the parameter becomes signaturesCount. It is an int passed by value, so the p prefix wrongly suggests a pointer. I keep ppSignatures as it is, since it really is a ref to a native pointer. I also keep the local pSignaturesCount in GetRootCertificateSignatures. It is passed by ref into the native get call, where it acts as an out pointer, and its name probably mirrors the native signature. Renaming it would blur that link for no gain. I leave the extern declarations for the 32-bit and 64-bit entry points alone. Their parameter names don't affect marshalling, but they are worth a glance for consistency.

I considered going further, for example turning the loops into LINQ Select calls or restructuring the success check. I decided against it. The point is readability with zero risk to interop behaviour. A LINQ rewrite would change evaluation and allocation patterns around native memory and make review harder. Plain foreach loops over well-named arrays read just as clearly and keep the order of operations obvious, and the existing comments about the -1 starting count, the empty-list fallback and when memory is freed still apply word for word.

The edge cases don't move. A nonzero result code, a count of zero or less, or a null pointer still yields an empty list. FileNotFoundException is still thrown for a missing file. The free call still receives the same pointer and count and still runs only inside the success branch, after every signature has been copied. Since no call site outside these private helpers depends on local names, and the public method signature keeps its name and parameter, nothing else in the project should need changes. A quick search for callers is still worthwhile.

For tests, behaviour is what to pin. Existing tests that exercise GetRootCertificateSignatures should pass unchanged. If the native calls can be faked, a useful test checks that a nonzero result code and a non-positive count each give an empty list. It should also check that a successful call returns one CryptSignature per native signature, each with its certificate list in native order, and that the free routine receives the original count.